The reports helper in the ixteZa.Helpers namespace won't compile against the shared aldeVio code. Several files each declare DatabaseRelatorios as a complete class, the unqualified App reference doesn't resolve to the aldeVio app, and an Azure Mobile Services using no longer has a package behind it. The reports need to build again with their behaviour unchanged.

DatabaseRelatorios is declared in several files, all in ixteZa.Helpers and all deriving from the aldeVio DatabaseHelper. None of them is marked partial, so the compiler sees duplicate type definitions. Marking every declaration partial is the smallest fix. Merging the report builders into one file would also work, but it would churn far more code. The file also imports Microsoft.WindowsAzure.MobileServices, which seems to be dropped across the project. Nothing here probably uses it, so I can delete the using.

Inside the ixteZa namespace, a bare App likely doesn't bind to aldeVio.App, so the RPS row check needs the fully qualified name. The condition itself stays the same: the row appears only when GERA_RPS or GERA_NFSE equals exactly 1. App.PARAMETROS still has to be loaded before this runs. A test should confirm the RPS row appears for a value of 1 and is left out for 0 or 2.